When the texture window is open and the user opens the truss panel from the menu bar, the texture window should be fully closed so it does not hide the truss structure. A regression test should check that the window ends up back in its closed position.

Today `MenuBarController.afficherPanelTruss` calls `texturePanel.fermerWindowTexture()` before it shows the truss panel. The comment there says the texture panel must be closed so it does not hide the truss structure. I need to check what `fermerWindowTexture` does, but it is probably not the same full close path that `FermerWindow` runs. If so, the window can be left somewhere other than its closed resting spot. `FermerWindow` is probably the routine the panel's own close uses, so calling it keeps this path in line with a normal close. That is better than fixing the position by hand in the controller.

The order of calls stays as it is. `CacherPanel` still runs last, so its reset of the texture and truss offsets to -50 is still what stays in effect. The menu test already checks that `offsetMax.y` is -50. I will extend it: open the window with `PanelWindowTextureScript.OuvrirWindow`, call `afficherPanelTruss`, wait a frame after each, and assert that `rectWindow.anchoredPosition.x` is -185. That pins down the fix.